The console harness that drives AimoEffect uses throwaway local names: the device ID array is called `pids2` and the effect instance is just `x`. A reader has to trace the code to see what each one holds. The harness should read clearly, with names that say what they are. Its behaviour must stay exactly as it is now.

The harness builds an array of three product IDs, creates an AimoEffect and calls Init with it. It paints projectors from a fixed file path, swaps the device list with UpdatePIDs, sleeps, then starts. After that it polls the keyboard. The left arrow sends event 6 for device 12570, the U key shrinks the list to one PID, and Stop runs after the loop. The names `pids2` and `x` say nothing about their contents. The "2" suffix also hints at a first list that is not there. I'm renaming them to `pids` and `effect`, to match the cleanup of other vague names in the project such as `allMatrix`, `allX`, `pidA`, `tmp` and `Ring2`.

This is purely a rename inside one method. Both names are locals, so nothing outside this method can refer to them. Every use has to be updated together: Init, both UpdatePIDs calls, Start, SendEvent and Stop. The literal values, sleeps and loop stay as they are. A test needs nothing new beyond confirming the harness still compiles and behaves the same when run.